The product's code namespaces still use the old Brivodex name even though the product is now called Huxley. This file, the sale-event helper in the banking helpers namespace, should use the Huxley namespace in its declaration, its imports and its documentation references. That keeps it consistent with the rest of the codebase being renamed at the same time, so that the project still compiles and the name in the code matches the product.

Right now SaleHelperObject is declared in VALNEVIK.Brivodex.ApplicationServices.Banking.Helpers. It imports VALNEVIK.Brivodex.API.Core, API.Entities, API.Entities.Lines, Utilities.Attributes and its own Banking.Helpers namespace. Its constructor's XML doc names ISaleEvent by the fully qualified Brivodex path in a see cref. The sibling files that are being renamed alongside this one already move their namespaces to VALNEVIK.Huxley, and one also renames types such as BrivodexValidationException and BrivodexTransactionScope to their Huxley forms. If this file stayed on Brivodex, the shared Banking.Helpers namespace would be split across two roots, and the Brivodex imports would probably stop resolving once the other assemblies move.

The change is a plain rename from Brivodex to Huxley in the imports, the namespace declaration and the cref. A namespace alias would cover the imports, but it would leave the old name in place, so I am not using one. The cref needs the fully qualified update too. A stale cref would only cause a doc-comment warning, but it would leave an inconsistency behind. The class body and the constructor logic stay exactly as they are. The real test is that the solution builds with no references left to the old namespace. Callers that fully qualify the old namespace probably need a look as well.